The edit-user-database command still depends on the web integration helper, WebHelper, even though that integration is being dropped from the plugin. Because the dependency is still declared, the command cannot be built or resolved once the integration and its kernel bindings go away. The command should keep working without any dependency on the integrations layer.

EditUserDBCommand takes a WebHelper in its constructor, stores it in a field and imports QuaraVel.Infrastructure.Integrations for it. Nothing else in what I'm touching here depends on that namespace. The plugin module is losing its Kernel.Bind<WebHelper>() and ApiClient bindings, and the Integrations using is going away from several plugin files. So this constructor parameter is what would break resolution. I'll delete the field, the parameter and the assignment, and drop the Integrations import. The class also needs QuaraVel.Application.Services, so I'll add that using.

I'm removing the dependency instead of replacing it. If the command still has any path that calls webHelper, that call has to go too, and I need to read the rest of the class to confirm none is left. Any other code that builds EditUserDBCommand by hand with a WebHelper argument needs a look as well. A test should resolve IEditUserDBCommand from the kernel, now that WebHelper is no longer bound, and check that it succeeds. It should also run the command through Commands.EditUserDBCommand to confirm it still opens its dialog.